The input panel binding test that renders a panel and saves its output covers only the header, label, text box, check box, separator, button and data navigator. Numeric boxes, date pickers, radio buttons, HTML labels and menus go unrendered, so a rendering regression in any of them would pass unnoticed.

The test builds an input panel whose Items hold one instance each of a set of component types, shows it through Show(panel) and then writes into a MemoryStream. That set stops at InputDataNavigator, so the other component kinds never go through the show-and-write path in this test. The simplest broadening is to add one of each missing type to the same AddRange array: InputNumericBox with Value 5, InputDatePicker with a fixed DateTime(2020, 1, 2), InputRadioButton, InputHtmlLabel carrying simple markup, and InputMenu. I'm not writing a separate test per type, which would repeat the setup.

I give each new component a concrete, deterministic value. I use a fixed date instead of DateTime.Now, so the output does not change between runs. The HTML label gets real tags, so the markup path runs and not just plain text. Whatever the test checks on the stream later still needs a look, to confirm it makes sense with more items. If it only checks for non-empty output or no exception, the extra components will pass as long as they render at all.